When building attack results, every caller has to pass a crowd-control list to the AttackData constructor, even when the attack has no crowd-control effects. Callers that have none should be able to leave that list out, so that plain attacks are simpler to record.

The AttackData constructor in Damage takes nine arguments, and the last one is a List of eCROWD_CONTROL_KIND. Every call site has to supply it even when the attack carries no crowd control. The class already keeps an m_eCCList that it clears, so an empty list is a normal state. I make the CCList parameter optional with a default of null, so existing calls that pass a list behave as before and new calls can leave it off. I prefer this to adding a second constructor overload because it keeps a single initialisation path.

The body then has to handle a null CCList, by skipping the copy and leaving m_eCCList empty. I need to check that it does not iterate or AddRange on a null list. In ManualBattle the result of Attack is now held as a Damage.AttackData instead of a CombatShip, so the code that uses pAttackShip afterwards probably needs a look too. A test should build an AttackData without the list and confirm it has an empty CC list and no exception.